The error payloads this controller returns do not say which kind of failure occurred. Each handler's comment claims it produces a "type 0", "type 1" or "type 2" error (RSA, ODBC, generic), but the RsaResponse it builds carries only a code, message and stack trace. It also uses argument names that no longer match how the other controllers construct RsaResponse. I want every error response from this controller, including the per-item errors in the batch endpoint, to carry its exception category, and to build the response the same way as the rest of the service. Clients need the category to tell failures apart.

Every action in this controller follows the same pattern. It catches RsaException, OdbcException, HttpResponseException and then Exception. For the three non-HTTP cases it builds an RsaResponse with the named arguments error, detail and stack, then throws it through CreateHttpResponseException with InternalServerError. The trailing comments label these as exception type 0, 1 and 2, but the category is never passed. Anyone reading the payload has to guess from the code or the message whether the failure came from the RSA layer, from ODBC, or from somewhere else.

The other controllers are being moved to a single calling form: tp for the ExceptionsType, err for the numeric code, msg for the message, stack for the trace. They had drifted into several dialects, including type/errcode/message/exstack, Type/Code/Message/Stack, and positional calls with odd first arguments like dbErr and ErrDb. This file's error/detail form is one more dialect. It has to follow the same convention so the whole service agrees on one constructor shape. The constructor's exact declaration and its defaults still need a look, but the other call sites show these four names being accepted.

The mapping follows the comments that are already there. RsaException maps to ExceptionsType.RSA_EXCEPTION, with ex.GetError() and ex.GetStackTrace(). OdbcException maps to ODBC_EXCEPTION, keeping the existing rule that the code is the first entry's NativeError when Errors is non-empty and 0 otherwise. Anything else maps to GENERIC_EXCEPTION with err 0. I pass err: 0 explicitly for the generic case, as the other controllers do now, rather than relying on a default.

I considered adding a helper that takes an exception and returns the right RsaResponse, since the block is repeated in every action. I am not doing that here. The other controllers are only renaming arguments at their call sites. A refactor of this one file would make it the odd one out and mix a structural change into what should be a mechanical alignment. Keeping each catch block in place also keeps the status codes exactly as they are.

A few places need care. The cancellation handler returns Forbidden when ex1.ErrorCode equals RsaException.CancelErr and InternalServerError otherwise. Both branches must get RSA_EXCEPTION, and the status codes must not change. The batch endpoint does not throw per item. It catches inside the loop and stores the response in objR.ex, then carries on, so those three inner handlers need the same category treatment or batch clients will still get untyped errors. The HttpResponseException handlers rethrow unchanged and do not build an RsaResponse, so they stay as they are. I also need to search for any remaining error:/detail: call sites elsewhere in the service, because one left behind will either fail to compile or silently lose the category.

Tests should force each of the three exception kinds through at least one single-object action and through the batch endpoint. They should assert that the payload's type is RSA, ODBC or GENERIC respectively, that the ODBC code equals NativeError (or 0 when there are no errors), and that the generic code is 0. The status should stay 500, except for the cancel case, which must stay 403. A check on the serialized field names of RsaResponse is also worth adding, since clients depend on them. Whether those names moved along with the parameter names needs checking in the response class.